Several local variables in the world/terrain code have names that mislead readers. In the water-volume search, the grid's corners and XZ bounds are called things like "o", "corner", "lo2" and "hi3", which sit awkwardly next to an unrelated "lo" height anchor. The hull cleanup collects points in "out_", and the ray-building step stores ray lengths in a list called "hi". Anyone reading these has to reconstruct what each holds. Please give them names that say what they are, with no change at all to behaviour.

The water-mask setup builds the rotated grid's four corners and reduces them to a world XZ box that is used to reject water volumes whose renderer bounds fall outside. Today the corners are Origin under the name o, a far corner called corner, and c2 and c3. The box extents are lo2, hi2, lo3 and hi3. The same block then compares against lo, a different quantity: the lower anchor height, used in the test b.max.y < lo - 3f. Having lo, lo2 and lo3 side by side suggests they are related when they are not, and the digit suffixes come from nothing obvious. I will name the corners c0 through c3 to match the existing c2 and c3, and name the extents minX, maxX, minZ and maxZ, because that is exactly what the Mathf.Min/Max reductions over the .x and .z components produce.

The hull routine then drops consecutive points closer than the 0.0025 squared-distance threshold. It also drops the last point when it nearly coincides with the first, but only if more than three points remain. The list that collects the survivors is called out_, which gives no hint of its role. Calling it unique describes the dedup pass, and nothing else in that scope uses that name. The later uses, n = Count, the n < 3 early return and ToArray into result, keep the same shape.

In the candidate-ray builder, the list named hi receives up - lo + 0.6f per candidate, and it ends up in _rayLength. It holds a length, not a height, and the name hi next to the locals up and lo inside the loop reads as if it were one more elevation. Renaming it to lengths lines it up with the field it fills and with the comment just above, which already talks about the length. The from list is already clear, so it stays.

I am choosing plain local renames over anything structural. For example, I could pull the corner/bounds computation into a helper returning a Rect, but that would widen the change and risk altering float evaluation order in a spot that filters scene objects. The goal here is readability, and pure renames inside method scope cannot change compiled behaviour as long as no new name shadows or collides with an existing one. So before settling on each name I need to confirm it is not already a field, parameter or local in the enclosing scope. minX, c0, c1, unique and lengths are the ones to check, and the surrounding code should get a look for that. I also have to catch every use: the bounds test inside the FindObjectsByType loop uses all four extents, and out_ appears several times on single lines.

The edge cases are really about leaving things untouched: the lo used in the vertical skip must keep its name and meaning, and the 0.0025f thresholds and the Count > 3 guard keep the same values. The Portuguese comments nearby are left as they are, since they describe the logic and none of them names the old variables.

No new test is strictly needed, since nothing observable changes. A regression check would be that the water mask for a scene with a rotated grid still picks the same volumes, and that hull output and the _rayFrom/_rayLength arrays are identical for a fixed input. At minimum, the project has to compile cleanly with no new shadowing warnings.